When initiative skills are added to the on-screen skill presenter, buttons get mixed up. If an earlier skill is removed while later ones are still showing, the next skill can be given a button that is already in use, so two skills share one button. Also, the limit on concurrent skills is checked before waiting for the baller to come into camera range. Adds that are waiting can therefore push the list past the limit. Each new skill should get a button that no other listed skill holds, and the limit should still apply at the moment the skill is actually added.

Right now `add` checks `abList_.Count >= max_count_of_skill` first, and only then loops on `WaitForFixedUpdate` until `baller.isInCameraRange()`. That wait has no timeout. Several coroutines can pass the check while the list is short, then finish waiting at different frames and all append. The list can then grow past the cap, and `passButtonArrs_[ai.colorButton, abList_.Count]` can index one past the end of the row. The second problem is the slot itself. The button is picked by the current list count, so after an earlier entry is removed, the count drops and a later add lands on a slot a remaining entry still holds. The existing comment already admits this.

I'll move the camera-range wait ahead of the cap check, so the check sees the list as it is when the entry is about to be added. The loop that runs between the check and the append still needs a look. If it can yield, the same race could reopen. For the slot, I'll scan the row `passButtonArrs_[colorButton, j]` and take the first `j` whose button no entry in `abList_` holds. Counting entries per color wouldn't do, because removals can leave holes at any position, and a scan against the actual held buttons closes them. Once the cap check has passed, fewer than `max_count_of_skill` entries exist, so the row has a free slot. Falling back to `abList_.Count` is only a last resort. The doc comment on `passButtonArrs_` should describe the new rule.

A test should add four skills of one color, remove the first, add another, and check that it gets slot 0 and no two listed entries share a button. A second test should start two adds while three entries exist and the baller is out of range, then bring the baller into range. It should check that only one is accepted and the other ends with `AIExecuteState.AllOver`.